Loading rows through a user search whose only condition is an "is empty" or "is not empty" check fails instead of returning rows. The same search works once a comparison condition comes first. Such searches should behave like any other and return exactly the matching rows.

When the server turns a user search's simple conditions into an advanced definition, the `QueryRootRNode` is created lazily only after the operator switch. The `IsEmpty` branch, and probably `IsNotEmpty` too, builds its `FunctionChildRNode`, adds it straight to `userSearch.AdvancedDefinition.ChildNodes` and then `continue`s. So if that condition is the first one, `AdvancedDefinition` is still null when it is touched. That is most likely a null reference, and the search cannot load.

I could copy the null check into each function branch, but that repeats it. Instead I'll move the single lazy creation above the switch, so every branch, comparison or function, has a root before adding its node. When a root already exists the check simply does nothing.

The test needs data where the condition really filters, so I'll copy the sample with Jane Doe's e-mail stripped. As jane, I'll build a Contact user search whose only condition is `Email` `IsNotEmpty` and load it through a `FilterCondition`. It should return exactly Admin and Scorpio, sorted so row order doesn't matter.